The camera debug overlay in TCamera's DebugDraw_OnGUI is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, num4, vector and vector2, so it is not obvious which value is the frame rate, which screen point belongs to which player, or which offset places which label. There are also redundant float casts on Screen.height. I'd like this method to be self-describing, so whoever next adjusts the overlay layout can see at a glance what each value means. The overlay must look and behave exactly as it does now.

DebugDraw_OnGUI draws a small box in the top-right corner with the smoothed frame rate, computed as 1f / Time.smoothDeltaTime. It then projects the local and remote players' positions to screen space with Camera.main.WorldToScreenPoint. Finally it places three boxes near the bottom of the screen: the camera's position centred horizontally, and one box each for P1 and P2 horizontally aligned with their screen x. All three vertical offsets start at -40f. If either player is within 200 units in x of the other player or of the camera, as judged by TMath.Similar, P1 moves to -80f and P2 to -120f so the labels do not overlap. The camera label always stays at -40f.

The only problem is readability. Names like num2 and num3 give no hint that they are vertical offsets for the P1 and P2 labels, that num4 belongs to the camera label, or that vector and vector2 are the two players' screen points. I will rename them to fps, p1Screen, p2Screen, p1LabelOffset, p2LabelOffset and cameraLabelOffset. The names follow the P1/P2 wording the labels already use, so code and on-screen text match.

I'm also dropping the explicit (float) casts on Screen.height in the three Rect constructions. Screen.height is an int and each offset is a float, so the addition already promotes to float. Removing the casts changes no value. The camera box keeps Screen.width / 2 - 90 in integer arithmetic, same as before. I'm deliberately not folding cameraLabelOffset into a literal, even though it never changes. A named local next to the two player offsets makes the three placements easy to compare and tweak together. I also leave the repeated TBehaviour.PlayerLocal.CurrentState.Position lookups in the overlap check and labels alone, so this stays a pure rename.

Edge cases are unchanged because no logic changes. The format strings, the 200f threshold, the box sizes, and the division by Time.smoothDeltaTime all stay as they are. The -90f centring of the player boxes is also untouched. Every identifier is a local, so nothing outside the method needs updating.

There is nothing new to unit test. The check is that the overlay renders identically. With both players far apart and away from the camera, all three labels should sit at the same height. When any pair comes within 200 units in x, P1 should move up one step and P2 two steps. The FPS readout should still show one decimal place. Confirming the project still compiles and a quick visual comparison in debug mode should be enough.